Numeric metadata values such as Maximum, Minimum, SmallChange and LargeChange read back wrong or fail to parse when the app runs under a culture whose decimal separator is not a period. Metadata has to read the same on every machine, whatever the locale. Two other problems exist as well. Replacing the whole Metadata collection on a frozen or read-only object is not blocked, although other setters are. Value and status change notifications still fire while events are frozen, so listeners see updates they should not receive.

The getters for Maximum, Minimum, SmallChange and LargeChange pull a string from GetMetadataValue and hand it to Convert.ToDouble. That call uses the current culture, so a value like "0.5" can be misread or rejected under a comma-decimal locale. The metadata is stored as text and should be culture-invariant. XmlConvert.ToDouble parses invariant, XML-style numbers, so I'm switching to it. The setters still need a look: if they format with the current culture, reads and writes won't round-trip, so they should produce invariant text too. XmlConvert also accepts "INF" and "-INF", and it rejects thousands separators, which is probably fine for range values. Null still maps to a null double?.

The Metadata setter assigns the collection and raises "Metadata" with no guard. The Value setter, by contrast, calls WritePreamble() first, which presumably enforces the frozen or writable rules. I'll call WritePreamble() before assigning so a bulk replace follows the same rules as other writes. I'm putting the check in this setter rather than in every caller.

Next, the Value setter and the combined value/status update method both raise PropertyChanged whenever there is a subscriber, the latter only when the value or status actually changes. They ignore areEventsFrozen, which elsewhere probably suppresses notifications during batch work. I'll add the !areEventsFrozen condition to each of those raises. The field assignments and isDirty stay as they are, so the state still updates and only the notification is skipped. Whether an event should fire once the freeze ends is a separate question that I'm not addressing here.

Tests should cover several cases. Set a non-invariant culture and check that "1.5" reads back as 1.5. Check that replacing Metadata on a frozen object hits the same failure the Value setter does. Check that changing value or status while events are frozen raises nothing but still updates the stored values.